When the cutting solver splits a selection into two groups, the reported quantity reflects only the second group, while the used length covers both. In a later step, the remaining amount is wrong after earlier steps, because it subtracts the cumulative used total instead of only this step's usage. Both figures should be correct so that cutting plans report accurate totals.

In the two-group path, the solver calls SelectGroup and SolveCurrent for the first group, keeps int_3 as firstResult, then solves the second group and adds firstResult back into int_3. int_4 gets no such treatment, and the existing comment even admits it holds only the second group's value. The fix mirrors the int_3 handling: capture int_4 into a local right after the first solve, and add it back after the second. That keeps the pattern consistent and needs no change to how SolveCurrent writes these fields.

Separately, the step method returns remaining minus int_3. int_3 is described as a running total across all steps, so from the second step onward this subtracts earlier steps' usage too. I'll record int_3 before TakeSelected and subtract only the difference. The first step behaves as before, probably because int_3 starts at zero there. A test should run several steps and check that each returned remainder drops only by that step's usage. A second test should check that a two-group solve reports a quantity equal to the sum of both groups.